In the employee edit dialog, the Managers and Subordinates lists do not show an employee's real managers or subordinates. The managers list shows employees of the same group, the subordinates list shows the group (or everyone), and the assign button on both opens nothing. The employee selector dialog lists employees, but its OK keeps no choice that anyone could use. Users need to pick employees and have them stored as the current employee's managers or subordinates. The employee must not be offered as its own choice, and removing an entry must undo the link. This must also work in the add dialog.

Today `EmployeeSelectorViewPresenter` is a plain `DialogViewPresenter`. `FillView` loads everything from `ICheckableEmployeeProxyService.GetAll()`, and OK or Cancel only close the dialog with an `EditViewDialogResult`. Nothing records which rows were checked, and the employee being edited is not left out. The two assigned-list presenters return null from `CreateAssignViewPresenter`, and their `GetEntities` filter by group rather than by any manager relation. So the selector has no caller and nothing to give one.

I want the selector to derive from `AssignViewPresenter<IEmployeeSelectorView, CheckableEmployee>`. That gives it the checkable-row handling, an `AssignedIds` result and `AssignViewDialogResult`, the same dialog contract the assign lists already expect. `GetEntities(ownerId)` lists the employees from `IEmployeeProxyService.GetAll` for the current session and operator, drops the one whose ID equals `ownerId`, and maps each to `CheckableEmployee` through a small `ToCheckable` helper. That helper returns null for a null employee, so `GetEntityById` in the managers list can reuse it safely.

The tempting alternative is to let the selector's `Assign` write the links itself. But the same selector serves both directions: a picked employee becomes a manager in one list and a subordinate in the other. Only the caller knows which way the link goes, so `Assign` stays empty and the callers store the ids. A static `SelectEmployees` wraps the whole round trip. It creates the presenter for the employee id, shows it with `AssignViewParameters { Id = employeeId }`, and returns `AssignedIds` only when the result is `AssignViewDialogResult.Success`. Otherwise it returns an empty array. Because the callback hands back an object, I check its type before comparing, and I start it at `Canceled` so a dialog that never reports counts as a cancel.

The managers list then reads `GetManagers(FilterId)`, and the subordinates list reads `GetSubordinates(FilterId)`. Both show an empty list when there is no owner. Their `OnAssignCommand` first lets the view do its early save, so that in the add dialog the new employee has an id, and then takes that id as the filter. If there is still no owner, it returns. Otherwise it calls `SelectEmployees` and stores each pick through `AddManager`, with the arguments in the order that fits its direction. `RemoveAssign` mirrors this with `RemoveManager`. These proxy methods and `InitColumns` on the selector view probably need to exist or be checked. The selector used to hide its info panel on row and selection changes, so I need to confirm that the base class or the view still handles those events that `IGroupAssignEmployeeViewEvents` requires.

A test should drive the real edit dialog and selector views with three employees: Adam, Beata and Celina. The owner, Adam, must not be offered, so the offered rows are exactly Beata and Celina. Picking Beata in the managers list must make her Adam's only manager, and the managers list must show her. Picking Celina in the subordinates list must make her Adam's only subordinate, which shows that both directions are stored the right way round.